When the database sink's periodic flush fails, for example because the trace table is briefly unavailable, the failure escapes the flush. The timer is then not re-armed, and the process may crash. A failed flush should be logged and retried later, and no recorded events should be lost.

The flush routine writes the pending events to `_writer`, calls `_writer?.Flush()`, and only then re-arms `_timer` with `Configuration.FlushPeriod`. If `Flush` throws, nothing is re-armed, so periodic flushing stops. Because this probably runs on a thread-pool timer callback, the unhandled exception likely takes the whole process down. I'll wrap only the `Flush` call in a try/catch and log the error with `Configuration.TableName` through `_logger`. That way a failed attempt still falls through to re-arming the timer. Writing the events stays outside the try. I'm relying on the writer keeping the rows it could not store and retrying them on its next flush. I still need to confirm that in the writer itself, or retrying would silently drop data.

The test should pin down recovery. It renames `Trace` away so that timer flushes fail, feeds events, waits long enough for at least one timer flush, and renames the table back. After `OnCompleted`, it reads the table and checks that every event is present.